The pressure tool's code-behind is hard to read. It has one-letter and two-letter locals such as sg, c and si. The same name c means a geometry context in one method and the Application in the next. A German "Konstruktor" comment sits in an otherwise English codebase, and there is casting and delegate wrapping that adds nothing. I want this file, and the related view-model and driver code, to read clearly in English with descriptive names. Plotting, segment filling and preset cloning must behave exactly as they do today, because the plot is what operators watch.

Today the control works, but it reads badly. The single-path drawing builds a StreamGeometry called sg and opens it into a context called c. It then freezes the geometry and hands it to the path through the dispatcher. DrawMultiPath walks the segments with an index si and stores Application.Current in another variable called c. So anyone reading both methods meets the same letter with two unrelated meanings. The constructor carries a German line comment and a German XML summary that repeat each other. The DataContext handler wraps DrawMultiPath in an explicit new Action<IEnumerable<Point>>, and the preset-copy handler casts the result of DeepCopy back to PressureItem.

The goal is only readability, so I am choosing renames and small simplifications over restructuring. The names become geometry, context, segmentIndex and application. I drop the duplicate line comment and translate the summary to "Constructor". Passing DrawMultiPath as a method group is enough, because SetPlottingAction takes an Action<IEnumerable<Point>> and the compiler converts it. I could also rewrite the chunking loop or the dispatcher calls. I am leaving them alone: the existing comments document the stepping by 63 and taking 64 points, and a rewrite would risk changing behaviour for no gain in clarity.

There are a few things I have to check. Dropping the cast on pressureSet.DeepCopy() only compiles if DeepCopy is already typed to return PressureItem. I still need to look at its declaration and, if needed, tighten it there rather than keep the cast. The Dispatcher.Invoke lambda captures geometry instead of sg, and it is still frozen before capture, so handing it across threads is unchanged. In DrawMultiPath the null check on the application still returns before any dispatching, and segmentIndex keeps its pre-increment-free semantics in both the fill loop and the clearing loop.

The same tidy-up belongs in the companion code. In the view model, plotRect is really a Size, so it and the SetPlotSize parameter should say size. The setter's locals pvalue and prev read better as pressure and preset, and FindPressureItem can return its query directly. A "////" pseudo-comment should become a proper XML summary, and Task.Run can take PollPCtrl without the Action cast. In the barcode parser, d, _data and pos become data, bytes and start. Elsewhere a Dispatcher.Invoke lambda returns a value nobody uses, and two comments misspell InitCam. The video code has a field named cancellationToken that actually holds a CancellationTokenSource, and its name should say so.

Since nothing should change at runtime, tests should pin down existing behaviour rather than new behaviour. For DrawMultiPath, the comment's example should hold: 130 points fill segments 0 to 2 with points 0–63, 63–126 and 126–129. After that, a shorter curve should null out only the leftover segments. Copying a preset should still add an independent deep copy to PressureSets. The barcode parser should still reject empty input and trailing bytes.